Several library helpers misbehave in everyday use, and the tests do not catch it. Stopping the TCP server while it waits for a client or reads from one can crash the process from its background thread. A client whose server hangs up keeps reporting empty messages. Leaving the notify routine unset can fail. A failed HTML_Get or HTML_GetProxy reports success and appends an old page. Collapsing a second text box restores the wrong size. Ctrl+X and Ctrl+V in a text or combo box cut or paste twice. Fix these, and add tests that fail if they come back.

The TCP server's listen thread blocks in AcceptTcpClient and then in the stream's Read, and nothing around that loop catches anything. Stop() probably closes the listener or the client under the thread, and the blocked call then throws a SocketException that escapes the thread as an unhandled exception. I plan to wrap the whole accept-and-read loop in a try with a catch for SocketException, so a stop ends the thread quietly. The client's receive loop has a similar fault. When a read returns zero bytes it passes an empty message to m_ReceiveRoutine and keeps looping, so a closed server produces an endless run of empty strings. It should report one empty message and then break once theBytesRead is 0.

Both classes call NotifyRoutine() with no check, but m_NotifyRoutine starts as null, so any caller who never sets it fails on the first notify. I could add a null check at every call site. I would rather give the field an empty delegate as its default value. That covers every call at once, and a call site added later cannot forget the check.

HTML_Get and HTML_GetProxy catch the exception and add its message to the result. Execution then falls through, appends m_HtmlString, which still holds whatever an earlier fetch left there, and returns Success. Each catch needs to return AppErrorCode.WebServerError, as HTML_GetHttps already does.

ResizeTextBox stores the pre-expansion size in one static m_CurrentSize that starts at 0 by 0. Expanding a second box overwrites the first box's saved size. Collapsing a box that was never expanded shrinks it to nothing. I plan to key the saved size by text box in a dictionary, and to leave a box's size alone when nothing is saved for it. For the shortcut handler, the key-up code cuts and pastes by hand, but a text box with ShortcutsEnabled, or a combo box whose style is not DropDownList, has already done the cut or paste on key down. The handler should skip V and X in those cases and keep its own handling for the others. I prefer this to dropping the handler, which probably still serves controls without native editing.

The tests have to observe each of these. For the server, I start it twice: once idle and once with a client connected, counting notifies so I know which blocking call it is in. I stop it while it is blocked and record any AppDomain UnhandledException. The test should assert that no exceptions were recorded and that the message reads "TCP Listen Port Stopped". For the client, a plain TcpListener accepts and closes the connection, and the test asserts exactly one empty message after a pump. The "no notify routine" test checks that a client with none reports "Server Not Available" and that a server with none starts, accepts a connection, and stops. The HTML test seeds m_HtmlString with "earlier", points m_URL and m_ProxyServer at a dead port, and asserts both the error code and that "earlier" does not appear in the result.

The text box test collapses a box that was never expanded and expects its size unchanged. It then expands two boxes and collapses the first, which must return to its own size. The cut and paste test cannot raise OnKeyUp directly, because that skips the native key-down editing that causes the double paste. So I need a real keypress sent with xdotool over the control, on a shown form. The test then checks the text after each key and the clipboard after the cut. The existing test name gains "Text_Box" to match the wider scope.